In the one-dimensional barcode path of BarcodeService, the local that holds the chosen encoder is named 글쓴이, which means "writer/author". That name misleads anyone reading the code. Give it a name that says it produces the bar pattern, with no change in behaviour.

In 일차원, a switch on 종류 yields a tuple. It pairs an encode function (Func<string, bool[]>) from the matching ZXing-style writer with an optional problem message. Later the function is called on 값 inside a try that turns ArgumentException into a failure result. The first element is called 글쓴이, "author". That echoes the Writer class names, but it reads as if a person were involved. What the value really is, is the thing that turns the string into the bool[] 막대. Renaming it 막대만들기 ties it to the variable it fills. This is the same kind of naming cleanup happening elsewhere, such as g to 문자 and 전체 to 기록.

This is purely a rename. It touches the tuple deconstruction and the single call site. The switch arms, the null check on 문제, and the catch stay as they are. The null-forgiving operator remains. No test needs new assertions. Existing barcode tests should still pass unchanged, and the compiler will catch any missed reference.